Data log readout and processing have two problems. First, when a readout is repeated and the new run never reaches the end-of-all-files point, the raw bytes from the earlier run stay published, so processing can build records from a different run's logs. An empty byte buffer is also processed as if it held logs. Second, each processed log file takes its logging interval from the first raw file instead of from itself, so any file with a different interval gets wrong timestamps. A readout should expose only its own logs, and each file should carry its own interval.

Right now the read method creates a new `DataLogRawBytesList` at the start of each run but does not touch `DataLogRawBytes`. That array is only assigned on the end-of-all-files branch. If a second readout fails, breaks out, or exits for some other reason, `DataLogRawBytes` still holds the previous run's array. The comments even state that it "keeps its earlier value". The processing step only checks for null, so it will process those stale bytes. It will also go ahead on a zero-length array, because only null is rejected.

I plan to set `DataLogRawBytes` to null right after the list is recreated, alongside the existing reset. The end-of-all-files branch then becomes the only place that publishes bytes for the current run. In the processing method I'll extend the guard to require `Length > 0`, and update the error message to say "null or empty" so the log matches the new condition. I'll correct the comment on the publishing branch too: it should say the array stays null rather than that it keeps its earlier value. Another option is to reset the array in every failure path, but a single reset at the start covers every exit without having to list them all.

The interval problem is an indexing mistake. Both the V15 builder and the older builder index `RawDataLogFiles[0].LoggingInterval` inside loops that otherwise use `RawDataLogFiles[i]`. I'll switch both to the loop index. The comment that describes the first-file behaviour should go, since it would no longer be true. In the older path, `DataLoggingIntervalOfCurrentFile` is instance state that still ends up holding the last file's value. That stays as it is. A sibling reader class has the same reset, guard, and interval fixes, and I'll make them there as well.

Tests should cover three things. A successful readout followed by a readout that never reaches the end branch must leave `DataLogRawBytes` null. Processing an empty array must take the "no data logs" path. With two raw files that have different intervals, each built file must report its own interval, in both the V15 builder and the older builder.